Marking a message as read currently happens in the message list's tap handler, so whether a message gets marked depends on how it was opened. The message page should mark a message read whenever it loads one, so read state stays correct however the user got there.

Right now ListView_ItemTapped opens the message and then, if IsRead is false, sets it to true locally. It then awaits DataUiManager.Instance.ChangeMessageReadStatus(message.Key, true) and flips IsRead back to false if that call throws. That ties read tracking to the list view. Any other path that shows a message in the page probably skips it. The page's LoadData(Message) is the one place every displayed message passes through, so the marking belongs there. I will call the page's MarkAsRead from LoadData right after _currentMessage is set.

The list handler then has to drop its own block. Otherwise a tap from the list would send the server update twice. I also need to check that MarkAsRead keeps the existing behaviour. It should skip messages that are already read, and it should restore IsRead to false if the server call fails. A test should check that loading an unread message makes exactly one server call, that an already-read message makes none, and that a failed call leaves the message unread.